The service's publishers are moving back to listening on one shared TCP port, with each contract telling them apart only by its path. The hub, panel and LED proxies still work out a separate port per contract, so they would no longer reach the service. They need to connect on the shared port.

Right now `AcwProxy` builds its net.tcp address from the hostname, `Constants.TcpPortOf(endpointSuffix)` and the suffix. That gives each contract its own port: the base port plus the contract's position in a fixed list. That scheme existed because Mono could not share one TCP port between services. It is being dropped, and `TcpPortOf` goes away along with it. The subscriber base class now builds its localhost address from `Constants.TcpPort` and the suffix, so the proxies have to follow or they stop compiling and point at ports nobody listens on.

In the proxy I set the port to a fixed 818 and keep the suffix as the path. I also update the class summary to say the port is fixed and only the path varies by contract. A literal can drift from `Constants.TcpPort` and from what the service's configuration listens on, so I still need to check that all three agree. A test should connect the hub, panel and LED proxies to a running service and show that each one reaches its own publisher over the single port.